Dominant height estimation goes wrong on plots with no basal area (excluding overstorey) and a mean height of 5 or less. It divides by zero or near-zero when computing the spruce proportion. Such plots should give no dominant height (null), the same as zero-basal-area plots with taller mean height already do.

Right now the guard returns null only when basal area excluding overstorey is at or below double.Epsilon and hgv exceeds 5. A plot with essentially no basal area but hgv of 5 or less gets past that guard. It then computes propspruce by dividing the spruce basal area by ba, which is zero or tiny. The existing comment even admits this. The result is a NaN, an infinity or an absurd proportion, and it is passed into CalculateDominantHeightFromHgv or the saplings branch. I can't see a sensible dominant height to derive without basal area, whatever the height, so the hgv condition should go. The guard then returns null for every ba at or below epsilon.

Callers already have to handle null from this method, so returning it in more cases probably needs no other change. Still, I should check whether any caller relied on getting a number for low, treeless plots. I'll update the comments so they describe the new guard. A test should pin down null for ba of zero with hgv of, say, 3, and also with hgv above 5. It should also cover a normal plot with positive ba still producing a finite value.